The network handling code for our Photon client is cluttered with explicit casts that add nothing: operation, event and parameter codes are wrapped in byte casts everywhere they are compared, used as dictionary or hashtable keys, or passed to the raise-event helper, and an NPC player is cast to its base type before removal from the room. This noise makes the event dispatch and send paths harder to read and review. I want those redundant casts gone so the code reads cleanly, with no change at all to what is sent, received or matched on the wire.

Right now `OnOperationResponse` switches on `operationResponse.OperationCode` with a case label written as `(byte)OperationCode.GetRegions`. `OnEvent` looks up the owner id and the subject id through `photonEvent.Parameters` and the nested `Hashtable` using keys like `(byte)EventCodes.LoopedPacketFlag`, `(byte)ParameterCode.Data` and `(byte)EventCodes.SubjectId`. The send side writes the same keys into `evData`, and `SendMove`/`SendShoot` pass `(byte)(EventCodes.Move)` and `(byte)(EventCodes.Shoot)` to `SendRaiseEvent`. When an NPC leaves, `CurrentRoom.RemovePlayer((Player)player)` upcasts an `NpcPlayer`.

These casts are probably all redundant. Since nothing outside this file needs to change and the code still has to compile, the codes on `OperationCode`, `EventCodes` and `ParameterCode` are most likely already byte constants rather than enums — an enum value would not convert implicitly to the byte parameter of `SendRaiseEvent` or the byte key type of `Parameters`. Likewise `NpcPlayer` probably derives from `Player`, so the upcast is implicit. The cleanup is purely cosmetic: drop the casts and let the existing types carry through.

The one place I have to be careful is the `Hashtable` keys. `Hashtable` is untyped, so the key's static type decides what gets boxed, and a boxed byte 1 is not equal to a boxed int 1. With the cast, the key is always a byte. Without it, the key is whatever type the constant is declared as. If `EventCodes.SubjectId` or `EventCodes.LoopedPacketFlag` were declared as int or as an enum, removing the cast would change the key silently: `ContainsKey` would stop matching what the remote side sends, and the subject id and looped-packet checks would quietly fail while everything still compiled. So before I touch these I have to confirm that those fields are byte. The typed `Parameters` dictionary and the `SendRaiseEvent` argument are less of a worry, because a wrong type there would fail to compile rather than misbehave.

I am deliberately leaving the value-side casts alone. `(short)subject.ID` and `(byte)1` decide what gets serialized, and the receiving code unboxes with `(short)` and `(byte)`. Removing those would break unboxing at runtime, so they are not redundant at all. The same goes for the literal `(byte)5`/`(byte)6` keys in `SendShoot`, where the cast is what makes the key a byte. The `(int)` unbox of the owner id stays as well.

There is one thing in the same area I notice but will not change here. The owner id is read from the top-level event parameters using the `LoopedPacketFlag` key rather than an actor-number key, and the local-loop check in `OnEvent` dereferences `senderPlayer` without a null check. Both deserve a separate look. I won't fold them into a readability pass.

For verification, the useful test is a round trip through the offline or local-loop path. Send a move and a shoot with a subject set and with `IsLocalLoopOn` enabled, then check that `OnEvent` or `OnEventCustomLocal` still sees the same subject id, and that looped packets from the local player are still skipped. A test of the NPC leave path should confirm that the player is removed from `CurrentRoom` and that `onPlayerLeave` still fires. And the `GetRegions` response should still set `IsServersRecived`.